The CommonService data-access methods (customer login, registration, FBO link share, product listing and others) still throw NotImplementedException. The input models they use don't match what those calls need. Login-related input mixes sign-in fields with registration fields and has no way to carry a new password. The input shapes need to be right so the service can actually work.

Right now the login input class holds UserId, Password, OTP, Type and AppNotification. It also carries FirstName, LastName, Email and Mobile, which only matter for registration. Registration has no model of its own with password, pincode and sponsor number. Nothing can carry a new password for a change-password flow. The FBO link share and the product calls have no dedicated inputs for an FBO number, category, subcategory, product id or search text. MobStoreNameinput carries a StoreName that the lookup by FBO number probably doesn't need.

So I'm splitting registration fields into their own class and adding NewPassword to the login input. I'm adding small input classes for the FBO-only calls and for product filtering. I'm also dropping StoreName. Any code that still sets the moved fields or StoreName on the old classes will stop compiling, so those callers need a look. Tests should check that each model deserializes from the JSON that mobile clients send. Missing optional filters should come through as null.